When a leaf group lays out its leaves, the leaves do not end up attached to the group's frame. Their glass then gets the wrong LF numbering and no frame. Each laid-out leaf should dock on the same frame as its group, so marks and placement stay consistent.

LayOut spaces the leaves evenly across the group's span. It backs x off by OverLap wherever the track number changes, sets P1/P1A and P2/P2A, and calls ReCorrectSelfBars. It never touches the leaf's DockingFrame, so a leaf placed by the group keeps whatever frame it had before, possibly null. Leaf.Glasses now reads DockingFrame in several ways. It numbers itself by counting earlier leaves in DockingFrame.AllLeafWindows, and that falls back to 1 when the frame is null. It also hands the frame down to each glass. So a leaf without a frame gives wrong marks.

The simplest fix is to assign the group's DockingFrame to each leaf inside LayOut, before ReCorrectSelfBars. That way the bar recalculation already sees the frame. The alternative is for callers to set it after laying out, but that spreads the rule around and is easy to forget. I should check whether AllLeafWindows actually includes leaves placed through a group, and what happens when the group itself has no frame yet. A test should lay out a group on a frame, then check that every leaf reports that frame and that their glasses are numbered LF1, LF2… from left to right.